Callers that hold a ready list of things, each already carrying its own amount (such as a mail message's contents), have no direct way to push them through the add-items signal. They also cannot learn afterwards which of those things actually went into the inventory, so they cannot react to the result.

Today the signal class has a method that builds a group, invokes the signal on it and hands the group back. Anyone with a plain List<Item> has to build the ItemsForAdd group themselves, copy each item's Amount into its Quantity, and then read IsFinish to find out what happened. I want an overload, Process(List<Item>), that does this in one place. It builds the group from the items and clears Quantity first, because the constructor may already fill it. It then refills Quantity from each item's Amount, invokes the signal and returns a small Receipt.

The Receipt reports the added items as all-or-nothing. When IsFinish is true it holds the whole input list; otherwise it holds an empty list. A partial add is not broken down per item. Its DoOnReceive runs the callback at once, in the same call, so that call sites can be written in a callback style.

A test should check that Quantity matches the items' amounts in order, with no leftovers from the constructor. It should also check that AddedItems is the input list when IsFinish is true and empty when it is false, and that DoOnReceive calls the callback immediately with the receipt.